The BACnet library's enum members were renamed to plain names: eBACnetObjectType.Device, eBACnetPropertyId.PresentValue, eBACnetRecipientType.RecipientDevice and so on. Our controllers and models still use the old names, such as objectDevice, OBJECT_DEVICE and PROP_PRESENT_VALUE, so they no longer build. They need updating so the application compiles against the current library.

In this controller, the device-object-property reference is built in two branches. Each parses DeviceId with UInt32.TryParse, ignoring the result, so text that does not parse gives instance 0. Each then creates the device id by casting eBACnetObjectType.objectDevice to BACnetObjectType. That member name no longer exists in the library. Other files use ObjectDevice, OBJECT_DEVICE or BACNET_OBJECT_TYPE_DEVICE for the same value, which shows the code was written against several inconsistent spellings. Now they all collapse to Device.

I only swap the member name and leave the cast and the TryParse behaviour untouched, so the underlying numeric value should probably be unchanged. I could add aliases or a mapping layer instead, but that would keep the mess going. The same rename is needed wherever the old names appear: LifeSafetyZone, the property ids, and RecipientDevice/RecipientAddress. Because recipient names feed ToString() in a combo list, the displayed text changes. A test should check that a reference built here still has the device object type, with instance 0 for unparsable input.